The recovery screens have no way to ask which computers an account's stored files come from, and no way to find the key of a particular stored version of a file from one system. Both are needed so users can pick a machine and recover a chosen version of a file.

Today the Proxy class only applies the internet proxy settings in its constructor and offers nothing else. The recovery code now works from the server's list of stored versions: RecoveryProcessor keys each StoredVersion as VlistPk + "?" + DeltaPk, and GrdService refreshes tbl_Recover from that same list. So Proxy should answer its two questions from ClientService().GetVersions as well, not from any separate lookup. The computers are the distinct SysName values of the account's versions. The file metadata is the key of the version whose SysName, ClientFname and Version all match.

The key has to be built exactly the way RecoveryProcessor builds it, or a later lookup in its dictionary misses. When nothing matches I return an empty string rather than null. The lookup takes a login, so it needs an Account made from it to get the id. Path comparison is exact and case-sensitive. That probably needs checking against how callers pass Windows paths. A test should pin down the key format, distinctness of computer names, and the empty result.